In the suggested-IP output loop, the byte array for each suggested address is named `fromIPBytes`. The name implies a "from" address or a range, which this loop does not deal with, so readers are misled. Rename it to describe what it holds, with output left exactly as it is.

Inside the loop over `suggestedIp`, each `IPAddress` is turned into a byte array with `GetAddressBytes()` and stored in `fromIPBytes`. The first three octets are printed as they are. The last one is shifted: values up to 10 get 10 added, values up to 155 get 100 added, and anything higher has 100 subtracted. The "from" prefix probably came over from some other address-range logic and tells the reader nothing here. The variable is simply the bytes of the current suggested address, so `ipBytes` is the honest name.

This is purely a rename inside one loop body. Every use of the variable has to change together: the declaration, the three unchanged octet arguments, and all five references in the nested conditional for the last octet. If one is missed, the code will not compile. The conditional's bounds and arithmetic stay the same, and so do the format string and the explanatory comment above it. The variable is local to the loop, so nothing else in the file depends on it. A test only needs to confirm that the printed suggestion is identical for sample last octets such as 5, 20 and 200.